The AD keypad resistor calculator sometimes picks the wrong standard resistor. When the computed value falls just below a decade boundary, for example 9500 Ω or 9800 Ω, it jumps up to the first value of the next decade instead of taking the nearer lower value (9.1k, or 9.76k in the 1% series). A pull-up typed as text such as "10k" produces no result at all, with no message. Separately, a tab that was hidden in the settings does not come back when it is ticked again; the program has to be restarted. All three should behave sensibly, and the tests should hold them.

The keypad calculation searches the E24 and 1% tables for each computed resistor. When the search wraps past the end of a decade it lands on pos 0 of the next one. At present, pos 0 takes the first entry directly and never compares it with the last entry of the decade below. So a computed 9500 becomes 10000 even though 9100 is nearer. The fix in the calculation only treats pos 0 as final when pows is 1. Otherwise it compares against pows / 10 times the last table entry. My part is to pin that down in the existing keypad tests for both modes, radioButton_ADKEY_MODE_0 and radioButton_ADKEY_MODE_1.

With two keys, R2 equals the pull-up, so the pull-up I type is the value being rounded. That makes the cases easy to choose. 8300 should give 8200 in the 5% row, which is the ordinary mid-decade case and guards against regressing it. 9600 should give 9530 in the 1% row, also nearer the lower value. 9500 should give 9100 (5%) and 9800 should give 9760 (1%), the two cases that cross the decade's end. In mode 1 the selected row has a trailing 0.00 column, so the patterns there end with that. I match the whole "选取的阻值" line with anchored regexes, as the neighbouring assertions do, so an extra or wrong column fails the test.

The non-numeric pull-up case is separate. Convert.ToDecimal throws on "10k", and the handler leaves the result box untouched. The handler is getting an up-front decimal.TryParse that writes "上拉电阻错误" and returns. The test asserts that keypad_table with four keys and "10k" returns exactly that text. That shows nothing else is appended after the message. I put it in the mode 0 test because the check runs before either mode branch, so one mode is enough.

For tabs, hide_tabcontrol1_tabpage re-attaches a page by looking it up in tabControl1.TabPages. A hidden page has been detached, so the lookup fails. The swallowed exception leaves the page missing until restart. The form will keep tabpages_all, captured after InitializeComponent, and re-attach from that. The existing settings test already hides seg_tabPage and checks it is null. I extend it: set Settings1.Default.Tabc_seg_visable back to true, call update_tabc, and assert seg_tabPage is present again. Settings1.Default.Reset() already runs at the end, so flipping the setting does not leak into other tests.

The other changes in this round need no new assertions here. The diode combo box is filled through Invoke instead of disabling cross-thread checks, and the hover ToolTip is shared rather than made on each hover. Both are about threading and resource reuse and are hard to observe in these form-level tests. I leave the pos 23 and pos 113 branches out of the test plan. The fix replaces them, and the four boundary values above already exercise the wrap path in both series.